WAV files written with this header carry a RIFF chunk size that is 8 bytes too small. The size field after "RIFF" has to count every byte that follows it. Strict players and parsers can reject or truncate these files, so the size needs to be correct.

In the WaveHeader constructor, mBytesBehind is the RIFF chunk size, the field that follows the "RIFF" symbol. It is set to 28 plus bodySize. The comment claims that 28 already includes the header bytes after this field and also the 8-byte data chunk prefix. That does not add up. After the size field come the "WAVE" tag and the whole fmt chunk, which are 28 bytes, and the "data" tag and length take another 8. The total overhead is therefore 36, and the comment's own example of 1000 becoming 1028 is 8 bytes short. I'm changing the constant to 36 and updating the comment so it spells out 28 plus 8, with the example becoming 1036.

I'm not deriving the value from other fields. The rest of the header is a fixed layout, so a constant with a clear comment is enough. The data chunk's own length probably stays equal to bodySize, and I should confirm that against the writer. A test should check that a 1000-byte body gives a RIFF size of 1036, and that a zero-length body gives 36.